Task scheduling gives wrong results in two situations. A working-time duration can come out negative, or too short, when the end falls before the start of the last counted working range. A task's due date is also clamped against its parent's latest allowed end using the wrong date. Both should produce correct durations and due dates.

In the duration loop, once a working range reaches or passes `end`, I add `end.Subtract(rangeStart)` as the final partial span. If `end` lies before `rangeStart`, for example when it falls in non-working time before the range opens, that span is negative and lowers the running total. I clamp the span to `TimeSpan.Zero` in that case rather than reshaping the loop. The loop's exit still relies on setting `loopStart` to `end`, so I leave that as it is. A test should use an end inside a gap before a working range and check that the duration is not reduced.

In the parent-constraint branch, the check asks whether `parentTaskMaxEnd` is before `dueDate`. The decision should probably depend on the incoming `value`, because `dueDate` may already hold a derived or earlier result. I compare against `value` and keep the `CalculateTaskStartTime` call unchanged. A test should set a value past the parent's ceiling and confirm the clamp applies.